Room-type checks in the table background code compare room_Type against bare numbers: 5 for friend rooms and 4 for championships. The same numbers recur across the settlement and share-panel code, where 1 means speed rooms. A reader cannot tell what the numbers mean without the comments, and a renumbering would be easy to miss. The checks should name the room type they mean, and behaviour must not change.

SetTableBackground cycles backgrounds only when room_Type is 5. It applies the current tableBgIndex and saves it to PlayerPrefs under TABLEBACKGROUNDINDEX before moving the index on. Prog_SetRoomInfo returns early for type 5, and for type 4 it forces backgroundTextures[5]. The comments do not explain that 5 is a friend room and 4 a championship. The settlement views repeat the same literals, and speed rooms are 1. The project has a RALREVANGameRoomType enum, and I want to compare against it. Because room_Type is an int, each comparison needs an explicit (int) cast. I'm keeping the field an int rather than changing its type, because that would ripple into every producer of GameRoom.

The enum values must match the literals exactly: Friend is 5, Championship is 4, Speed is 1. I still need to confirm that in the enum declaration. After that, every other site using these literals gets the same treatment, and the comments change to the names. There is no logic change, so a test only needs to pin down that a type-5 room still keeps its cycled background and that a type-4 room still gets index 5.